Our database query helper only accepts a finished SQL string, so callers have to splice user-entered values (colour names, remarks, codes, IDs) into the text by hand. We want callers to be able to pass values separately and have them bound to the query. This keeps free text like quotes or apostrophes from breaking statements.

Today DataBaseQuery takes the SQL text Q and a column count C. It opens a transaction, creates a command, sets CommandText to Q and runs ExecuteReader. It copies up to C columns per row into a 10000-row buffer. Any value has to be concatenated into Q beforehand. The custom-colour code needs to insert and look up rows holding free text such as names, other info and remarks, so concatenation is fragile. I want values bound as command parameters instead.

Rather than add a second method, I'll give the existing one a trailing params object[] values. Existing two-argument callers keep compiling, and a call with no values leaves the parameter collection empty. Each value is added with AddWithValue under the name "@p" plus its index, so queries refer to @p0, @p1, … in argument order. The doc comment states this. Callers that bind an int, such as ColorID or the wax flag, rely on AddWithValue inferring the type. A test should check that a text value containing an apostrophe round-trips through an insert and a select, and that the existing no-value calls still work.